The carrier class exposes the assigned tracking number through a method whose name is misspelled ("zworc" rather than "zwrocić"'s "zwroc"). Its doc comment repeats the typo, so callers have to copy it. The accessor should be spelled correctly everywhere it is declared, documented and used.

Today `zworcNrPrzesylki` just returns `nadanyNumerPrzesylki`. The summary on `spakujPaczke` tells callers to read the tracking number through that same misspelled name. Nothing is broken at runtime. The name is a transposition of "zwroc" ("return"), though, and any new caller has to reproduce the typo. I'm renaming the method to `zwrocNrPrzesylki` and fixing the doc comment in one pass, rather than adding a correctly spelled alias beside the old name. An alias would leave two names for the same accessor, and the misspelling would survive.

A plain rename breaks every caller, so they all have to change together. The complaints form in ReklamacjeBRALEFEN calls it several times, in the update SQL, the error MessageBox, and both history inserts for the customer and supplier branches. Other call sites probably exist elsewhere and still need a search. The compiler is the real check here, because a missed caller fails to build. Beyond that, a test only needs to confirm that the renamed accessor still returns the number assigned after `spakujPaczke`.